The client's cached user data can't follow two kinds of server reply. GvG defence decks for a location stay held after the server clears them, and campaigns that arrive with a guild command's reply are not taken into the held campaign list. The cache should follow the server in both cases, so the screens don't show stale decks or campaigns.

UserDataManager already holds GvG defence decks in s_gvg_deck_list, keyed by location id, and campaigns in s_campaign. Today it can only add or overwrite decks. It has nothing for dropping one location's decks, so I add a small static that removes that key. Removing a key that isn't there is harmless. For campaigns, a reply may bring a few campaigns as a partial update, or it may bring the full set. So the new setter takes an all flag.

With all true, I clear the list first. Then each campaign replaces the held one with the same campaign_id, so repeated replies never leave duplicates. A null array counts as empty: it still clears when all is true, and null entries are skipped. Callers in the guild and GvG request handlers still need wiring, and I should check how they pass all. Tests should pin down that the setter replaces by id and does not append, that all with null empties the list, and that clearing one location leaves the other locations alone.